GetIcon carries a null check that is always true and a comment explaining it, which makes a one-line load hard to read. The class summary also claims every loader caches misses, which misleads anyone relying on spriteInSheet. Icons should load exactly as before.

GetIcon sets s to null and then tests whether s is null. That test always passes, so the method always calls MyLoad.sprite with "icon/" plus the key. The local path variable and the branch suggest there was meant to be a fallback, but no second source exists. Adding one would be guessing at behaviour nobody asked for. I collapse the method to a single return of MyLoad.sprite("icon/" + key). The result is unchanged: the same cached sprite for the same key, and a cached null when the icon is missing.

The summary says every loader caches a failed load as null and never retries. As I read spriteInSheet, that does not hold for it. It only keeps the names the sheet actually contains, so an unknown name loads the sheet again on every call. I add a sentence saying that, and I don't change spriteInSheet's code. A test should check that two GetIcon calls return the same sprite instance, and that a missing key returns null both times.